When an employee has no payroll rows for a period, the query for cotized, absent and incapacity days returns NULLs rather than zeros. The reader should report 0 for each day count in that case, so downstream payroll calculations and reads do not fail or misbehave on empty periods.

The query aggregates NominaEncabezado rows joined to ConceptosPercepcion (restricted to idProducto = 2) for one employee and period. It uses conditional SUMs, where each CASE contributes the row's importe to its own code's column and 0 to the other two. When at least one row matches, every column is a number even if that concept is absent, because the ELSE 0 branch feeds the sum. But when the WHERE and JOIN match no rows at all, SQL Server still returns a single row, and SUM over an empty set gives NULL. The reading code then probably gets DBNull, which either throws on a typed read or needs special handling.

I'll wrap each SUM in ISNULL(..., 0) so the empty case yields zeros. That is cleaner than adding DBNull checks in C# for each column, and it keeps the query's contract simple. COALESCE would work too, but ISNULL matches the T-SQL dialect already in use. The reader code that consumes these three columns should still be checked for any now-redundant null handling. A test should cover an employee and period with no matching rows and confirm all three values come back as 0.